When the resource dictionary is loaded from the database, the group and resource lookup caches stay empty if the query returns a single row. In general, the first row's group and resource are registered only once a following row is processed. Lookups by group name or resource id then fail for small data sets. Every loaded row should make its group and resource findable.

The loader walks the result rows and builds a TypeResourceParameter for each one under its group TRGr. For the first row of the walk, it adds the parameter to _CacheResourseParametr and then increments i. It does not touch _CacheResourseGroup or _CacheResourse. Those two caches are written only inside the inner block for the following rows, and the comment there admits it: with a single row they stay empty. So a lone resource, and probably any data set where the first row's group or resource is never reached again by that block, gets a parameter entry but no group or resource entry.

My fix is to write the group and resource into their caches right after the first parameter is created, using the same indexer assignment the inner block already uses. Indexer assignment rather than Add matters here, because the same group or resource is written again for each following row, and Add would throw on the duplicate key. I'll keep the inner writes as they are and update their comment. A test should load a one-row result and check that the group can be found by DisplayName and the resource by id. It should also check that multi-row loads still build the caches without errors.